A chat-mail mailbox client picks up mail from its POP3 server, but the mail never shows up for the sender's chat friend. The routing that is supposed to pass each mail on to every friend of the sender looks up the friend's availability and then does nothing with it, so the copy is built and then dropped. What is wanted is that a mail fetched by this client reaches each online chat friend of the sender as a chat message. The message should come from the sender's address and carry the mail's text. A test should prove this end to end against a fake POP3 server.

The power that routes outgoing mail to a sender's friends is wired up badly in two places. First, its OwnerSet is empty, so it never calls setupMsgInterceptor and never hooks into the client's message flow. Second, once it has addressed a copy (FromStation set, availabilities fetched through GetAvailability with an empty second argument), the loop over availabilities has an empty body. If there are no availabilities, it only logs. Either way nothing leaves the station. I'll call setupMsgInterceptor from OwnerSet. Inside the loop, I'll hand each availability an OzPDU_U2U_ChatMessage built from the message through OzChatClient.Instance.MasterSendMessage. The message goes from C.ID at this station to av.ConnectionID at av.StationID, using av.RSAPublicKey. Sending per availability, rather than once per friend, matches how the lookup already returns a list.

The test is the harder part. It needs a Pop3Server serving the existing Mail fixture and an OzC_ChatMail_POP3 pointed at it. It also needs an OzFriendship whose Friend1 is the client's own connection with the address alice@example.org and whose Friend2 is bob@localhost, plus a matching OzAvailability registered in the client-side managers. Rather than depending on a real chat transport, I'll register a send interceptor on OzChatClient that records the recipient and PDU and returns true. The work runs in the background after Connect, so the test polls for up to 100 iterations of 100 ms and then checks the result.

The test should pin down four things. Exactly one send happens. The recipient is "bob@localhost@" plus the station ID. The PDU is a chat message whose FromAddress is alice@example.org. Its Text contains "Hello from the mailbox". The managers and the chat client are process-wide singletons, so the finally block must unregister the interceptor and remove the friendship and availability. Otherwise other tests would see stray state. The client should be disconnected and disposed there too.